Two problems in the menu. First, tapping the Google Game Services button while signed in shows the sign-out confirmation and then starts sign-in straight away, so both happen at once. Second, after the menu is torn down, finger gesture events still reach it. Each tap should do one thing, and a destroyed menu should stop reacting to input.

In the Google Game Services handler, MenuManager shows the EtceteraAndroid sign-out alert when the player is already signed in. It then calls PlayGameServices.authenticate() without any condition, so a signed-in player gets the sign-out prompt and a new authentication at the same time. The fix is to move authenticate into an else branch so it only runs when the player is not signed in. The sign-out itself should still come from the alert's result, and that callback probably needs a look.

The manager's handlers stay subscribed to the static FingerGestures events: down, up, long press, tap, swipe, and drag begin/move/end. Because those events are static, they keep a reference to a destroyed MenuManager and keep calling it, for example after a scene reload. I'll unsubscribe all eight handlers in OnDestroy, matching wherever they are subscribed. I prefer that to null checks inside every handler. A test should reload the menu, drive a drag through the host helper, and confirm that no handler runs on the old instance.